In the align editor, updating a translation memory database only works when a connection is passed in. There is no menu entry that lets the user pick one of the configured server translation memories and update it directly. Users want a Tools menu item listing the server memories, not local files, so they can upgrade any of them. Separately, choosing a project translation memory should be saved to the project right away instead of being lost.

At present OnToolsUpdateDatabaseCommand, during its update pass, enables itself only when cc.Argument is non-null, and its action casts the argument to ITranslationMemoryConnection. With no argument the command is simply disabled, so it cannot sit in a menu as a submenu of choices. I want it in the tools menu next to the create and install commands, added with AddMenuTo so that it owns a drop-down. When the update pass has no argument, it should delegate to the shared ListServerTranslationMemories, which fills cc.Items with the non-local provider URLs. Each generated item then carries an IUrl as its argument, so the action must fall back to wrapping that IUrl in a LingoTranslationMemoryConnection when the argument is not already a connection. The Lingo editor gets the same treatment. This needs the command binding to expand items into an owner's drop-down, which the AppKit changes supply.

I also persist the project right after assigning ProjectTMController, because otherwise the choice lives only in memory. A test should open the Tools menu, choose a server memory from the submenu, and confirm that the renamed versioned database results. It should also check that local-file providers are not listed and that the item is disabled when there are none.